The node browser code calls LINQ's First and FirstOrDefault as static methods through a local alias for the Enumerable class. This reads oddly next to the rest of the codebase, which uses LINQ in the usual extension-method style, and the alias itself is extra noise. I'd like these calls written in the normal idiomatic form and the alias dropped. The code should be easier to read and behave exactly as it does now.

Right now the file aliases System.Linq.Enumerable as Enumerable. It then calls Enumerable.First on selectedItems in both the double-click handler and OnSelectionChanged, and Enumerable.FirstOrDefault on the results of node.FindOutputsOfType and node.FindInputsOfType when it auto-matches a connection. These are the same static methods that the extension syntax dispatches to. Rewriting them as selectedItems.First() and matchingOutputs.FirstOrDefault() changes nothing at runtime. Nothing is wrong with how it behaves. The only problem is style and the extra alias. It's unclear why the alias was added. If it was meant to avoid a clash with some other type named Enumerable, the extension-method form doesn't care about that name at all, so dropping the alias is fine either way. The one thing the rewrite needs is for System.Linq to be imported as a namespace. That is probably already at the top of the file or provided as a global using, but I need to confirm it before removing the alias.

The edge cases stay as they are. First still throws on an empty selection, just as it does today. FirstOrDefault still yields null when no input or output matches, so the null checks that follow still work. The as-cast to NodeFactory.ListData is unchanged. No other code needs to change. Since this is a pure refactor, a test only needs to pin down that selecting and double-clicking items still resolves the first ListData, and that auto-connection still picks the first type-matched port or none.